The Select Mudo screen still registers its confirm-notice handler with the old `PROTOCOL.BMM_BLUEMARBLE_SELECT_MUDO_CHAR_NOTICE_REQ` command constant. The rest of the client is moving to the new request/response packet definitions, so this screen is out of step. It needs to subscribe and unsubscribe using the response-packet naming the other game UIs now use. Otherwise it may not build once the old constants go, or it may miss the confirm notice.

GameUI_SelectMudo touches the confirm listener in three places. Init adds RecvSelectMudoCharConfirm for the command cast from PROTOCOL.BMM_BLUEMARBLE_SELECT_MUDO_CHAR_NOTICE_REQ. OnDisable removes it. The handler path removes it again once every player has chosen, just before it starts coShowSelectedCards. The comments depend on each Init being matched by at least one removal, and on no later notice restarting the reveal. So all three call sites must use the same key, or a removal silently fails and the handler can fire twice.

The project is replacing the old command enums with ResponsePacketDefine and RequestPacketDefine. GameUI_SelectHero, for example, now listens on ResponsePacketDefine.SELECT_CHAR_SKILL_CONFIRM. The matching entry here is probably ResponsePacketDefine.SELECT_MUDOCHAR_CONFIRM. I still need to check that it holds the same numeric command the server sends for the mudo-character notice. I will pass it without an int cast, as SelectHero does, and that only compiles if the type or the listener overloads accept it. The UnityHelper using, which SelectHero already has, is probably where that comes from. Keeping a local alias of the old constant would work but would block removing the old enum, so I switch all three sites together.

A test should check that the confirm notice still reaches RecvSelectMudoCharConfirm after Init. It should check that after all players choose, a further notice does not restart coShowSelectedCards. It should also check that disabling and re-initialising the screen leaves exactly one subscription.